After generating the digital fingerprint for a deposit, and then opening the TR graph, the form fields stop being editable: a value typed into a cell is not kept. The user cannot correct figures after a first generation without restarting. What is wanted is that the fields stay editable in that situation. Typed values must be saved. Generating the fingerprint again must ask whether to regenerate, and the new package must carry the newly entered values. This matters because users often fix data after a first submission attempt and need those fixes to reach the package.

In the visualisation manager, the function that builds a form definition looks up the Formul by file name and fetches its FormulValor from vFormulsGlob with DameFormulValor(idCuest). It then unconditionally assigns fv.Modificable = modificable before calling SetFormulValor. My guess is that, after the fingerprint is generated, some path such as showing the TR graph probably asks for a definition with modificable set to False. That write lands on the same shared FormulValor object the main editing form is using. The edit grid then becomes read-only, so what the user types next is lost.

I want to keep the assignment when it matters and skip the harmful case. Granting modifiability (modificable True) is always fine to apply. Setting it to False should only happen when the definition is being bound to a FormulValor different from the one it already holds. If definicion.GetFormulValor(0) is already fv, this is the live instance being reused, and I leave its flag alone. I prefer this to removing the assignment: read-only callers probably still need a fresh value to come out non-editable. It is also narrower than changing each caller, which would still need checking. An edge case is a definition whose slot 0 holds an older FormulValor; there the False still applies, as before.

The test I add generates the fingerprint and types a value in C10000 before opening Ver Grafo TR. It then types another value in C11000 and asserts it is stored in Globales.DepositoActual. Next it regenerates, which must trigger the "volver a generar" prompt. Finally it opens the single zip under DEP1/Presentacion and checks that DEPOSITO.XBRL contains 2000 for TotalActivo and 700 for ActivoNoCorriente.